Loading a job from a saved settings entry doesn't count as a successful load. The dialog still reports nothing loaded unless some other source was also used, so the user's choice is dropped. Loading from the database can also leave the well parameters or pumping schedule missing when they can't be read. Both paths should hand back complete, usable job data.

In btnLoadFromDMS_Click, once a saved entry is picked, jobData is taken from dmsSave and the Options tab is selected, but done is never set. The summary comment says outright that ShowWindow returns false unless another source was loaded. That's the bug. I'll set done = true in the success branch right after switching tabs and drop that sentence from the comment. The else branch stays as it is.

The database load has a similar gap. When db.ReadWellParameters fails, jobData.WellParameters keeps whatever it had before, which may be nothing. I'll give it a fresh dravevo.WellParameters. When ReadPumpingSchedule fails, the code writes to jobData.PumpingSchedule.SelectedSchedule without ever assigning PumpingSchedule, so it probably dereferences null. I'll assign the schedule object first, then give it an empty list, keeping the constructed schedule rather than a blank one so it still carries the db reference. Related work elsewhere also initializes pumpingScheduleTemp and loads default units right after creating the unit converter. A test should check that a saved-entry load makes ShowWindow return true, and that failed reads leave non-null, empty parameters and an empty SelectedSchedule.